The service host registers the disk target runtime only under its interface, IDiskTargetRuntime. Code that needs the concrete TargetRuntime cannot resolve it. Both ways of asking for the runtime should return the same single running instance, so its state is never split between two copies.

Right now the container knows about TargetRuntime only through AddSingleton<IDiskTargetRuntime, TargetRuntime>(). A request for the concrete TargetRuntime therefore fails to resolve. The obvious fix is to add a second AddSingleton<TargetRuntime>() next to the existing line, but that builds two independent singletons. Each would hold its own state for targets and disks, and the copies would quietly drift apart. Instead I register TargetRuntime once as the concrete singleton. Then I map IDiskTargetRuntime to a factory that returns provider.GetRequiredService<TargetRuntime>(). I'll add a short comment so nobody "simplifies" it back into two registrations.

One edge case is disposal. If TargetRuntime is disposable, the factory-returned instance is probably tracked a second time, so its Dispose should tolerate repeated calls. That still needs a look. I should also check which consumers want the concrete type and confirm nothing else registers TargetRuntime. A test should build the provider and assert that resolving IDiskTargetRuntime and TargetRuntime yields the same reference.